The error severity in the messages API is written as Messages.Type.ERROR, all in capitals. This clashes with the usual .NET PascalCase style for enum members and stands out against the rest of the public surface. Callers should write Messages.Type.Error instead. Every attribute parser that reports a "Cannot parse ... from ..." failure, including the IfcDiscreteAccessoryType reader in the Ifc4x3Add2 namespace, should report under that name. Nothing else about parsing should change: the same text, the same failure flag and the same fallback values. The point is a consistent, idiomatic API with no change in behaviour.

Today the IfcDiscreteAccessoryType reader works through its attributes in order: owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. Each raw entry goes to ImportIO.TryFromIfcString. On failure it sets result to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id, the expected Entry type and the raw text. It then stores a null entry with a fallback value: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for lists, and IfcDiscreteAccessoryTypeEnum.NULL for the predefined type. The item is still returned, so callers have to check the flag.

The only problem is the spelling of the severity. ERROR in full capitals does not match PascalCase member naming, so the messages API looks out of place next to everything else. I am renaming the member to Error, which means every call site has to follow. In this reader that is the nine Messages.Handle calls and nothing more. The message strings, the result flag and the fallback entries stay exactly as they are.

One alternative is to keep ERROR and add Error beside it, possibly marking the old name obsolete. That would let call sites migrate gradually. I would rather not have two spellings for one severity: handlers that switch on the type could meet either, and a duplicate enum value confuses anyone reading the enum. Since the same failure block is repeated across many entity readers, a uniform replacement is simple and keeps them all alike. The Ifc4 IfcDiscreteAccessoryType reader, IfcDerivedUnit and IfcArbitraryProfileDefWithVoids need the same edit, along with the other readers that report parse failures.

One edge case is easy to sweep up by mistake. The uppercase NULL members of IFC enums such as IfcDiscreteAccessoryTypeEnum.NULL, and IfcId.Null and DataEntry.Null, are not part of this rename and must stay untouched. Only the message severity moves to PascalCase. The Ifc4x3Add2.IfcDiscreteAccessoryTypeEnum text inside the message string is content, not a reference, so it stays too. The other members of Messages.Type probably share the all-caps style; that still needs a look, and renaming them as well would keep the enum consistent.

Beyond the readers, the enum definition itself changes. Anything that inspects the severity, such as handlers, filters, logging sinks or switch statements, must be updated or it will stop compiling. Because the old member disappears, the compiler should point out any missed reference, which is a useful check. External users who referred to Messages.Type.ERROR will need to update their code.

A test should feed an IfcDiscreteAccessoryType line with a malformed attribute. It should check that the returned flag is false and that exactly one message arrives with type Messages.Type.Error and the unchanged "Cannot parse Entry<IfcId> from" text. It should also check that the bad attribute is a null entry holding the expected fallback. A second case with a malformed list attribute should confirm the empty collection is still used, and a well-formed line should produce no messages.